A job still runs its components in the order they were placed on the canvas, not in the order their wires imply. If you place an Add block before the Integer blocks that feed it, Add runs before its inputs have values. Execution should follow the wiring instead. A component runs after anything feeding its data inputs, and after whatever its sequence (From) port is wired from. Where no wire decides the order, including wires that loop back on each other, placement order should still apply.

Today each component's sequence number comes from where it was placed, and the executer is built straight from the active root system. So the user has to place components upstream-first. I'll derive the order from the wires. For each component I'll build a set of siblings that must run ahead of it. A data wire puts the output-port owner before the input-port owner. A sequence wire puts the owner of the To port before the owner of the From port. I'll skip wires with a missing port and wires that cross system levels, because only siblings get numbered against each other. A Warshall pass closes those sets transitively.

Then, per system, I'll walk the children in placement order. Each time I pick the first remaining child whose remaining predecessors all lie on a cycle with it, and number it 0, 1, 2 and so on. A plain Kahn-style topological sort would stall on a cycle such as two muxes feeding each other. A DFS order would reshuffle components that no wire constrains. Picking "first placed that is ready" avoids both and keeps placement order as the tie-break. The closure is cubic, but canvases are probably small enough.

Prepare in the editor's execution manager must call this before building the executer, so it needs the DsCollection injected. The context wiring for that still needs a look. Tests should pin three things: a sequence wire that overrides placement (b1 placed first but run after a2), a data cycle that keeps placement order, and the editor flow where Add, placed first, ends up with sequence 2.